Two problems. After sound paths are refreshed, the main menu's UI audio manager reloads only part of its sounds, and other callers do this differently. The equipment contribution total adds each item's raw weight when it should add each item's weight bonus. Both should be fixed so behaviour is consistent.

After AudioData.RefreshSoundPaths, this method looks up the "MainMenuTab" object and calls LoadCommonRoleVoices on its UI audio manager. Judging by the name, that probably reloads only the common role voices. The matching code in AudioGeneralLogicV2 calls PlayEff at the same point, so the two callers disagree about what a path refresh should do. The UI audio manager's API is being cleaned up in the same pass: callers elsewhere move to PlaySound and RefreshMuteState. I will point both refresh sites at one reload entry, ReloadSoundList, so the whole list is rebuilt in one place. I will keep the FindWithTag guard, and I will keep Resources.UnloadUnusedAssets after the reload so the replaced clips are freed.

In the equipment loop, each non-zero id is resolved with EquipmentGeneralLogic.FindById. Its GetWeight value is summed, but the result is a contribution, so it should sum GetWeightBonus instead. I still need to check that GetWeightBonus exists on EquipmentMetaBase and that every other GetWeight caller keeps the value it means. Zero slots are still skipped. A null meta would still throw, and that is unchanged. A test should check that a refresh triggers a full reload, and that the contribution equals the sum of the bonuses over the non-zero slots.